Players east of UTC who create or edit a character end up with a date of birth one day earlier than the one they typed on the page. The saved date should be the one entered, whatever the player's time zone. Separately, after the cloud teleport the camera never switches back in to the player, so they are left looking at the clouds. It should come back once they have been moved.

Both the character-create and character-edit paths build the payload with DateTime.Parse(dob).ToUniversalTime().ToString("yyyy-MM-dd"). The page sends a bare date such as "1990-05-06", so Parse yields local midnight. ToUniversalTime then moves that back across midnight for any zone ahead of UTC, and formatting the date only keeps the earlier day. The conversion serves no purpose here, because the value is a calendar date and not an instant. I'll drop ToUniversalTime in both places and format the parsed local value directly. For zones behind UTC, midnight stays on the same day either way, so those players are unaffected. A test should set TZ to something like Asia/Tokyo. Then it should assert that the stored DateOfBirth matches the typed date on create, and again on edit with a different date. It must restore TZ and clear TimeZoneInfo's cache afterwards.

In CloudTeleport, the character is repositioned and FORCE_ROOM_FOR_PED is called, but nothing switches the player back in before the final wait and the restoring of gravity. I'll call SwitchInPlayer on the player ped right after forcing the room, before the 3000 ms delay, so the switch-in happens during the settle period. I'll also update the summary to say that the second 3000 ms covers the switch-in. The spawn test should then also wait for the camera-switched-back-in signal.